In the XML-to-MARC conversion branch (source type "other", target MARC), the local variable holding the MARCXML stylesheet path is named sTempDir. It actually holds the "marcxml" entry from the xslt settings, with {XSLT} substituted, which ReadXMLtoMARC uses as its second stylesheet. The name misleads anyone reading or maintaining this path into thinking it is a temporary directory. Please give it a name that matches its purpose, without changing any behaviour.

In the branch where strFuncs.start is helpers.xml_type.other and strFuncs.end is helpers.xml_type.marc, the code declares sTempDir and fills it with cxmlini.GetSettings on h.XMLPath() under section "xslt", key "marcxml". It then replaces {XSLT} with h.XSLTPath() trimmed of its trailing directory separator. The value is passed by ref into both objengine.ReadXMLtoMARC calls, the one with mode 3 when strFuncs.toMarc8 is "yes" and the one with mode 1 otherwise. The comment above it already says this is the second stylesheet, so the name is simply wrong. Nothing treats it as a directory.

I'll rename it to sMARCXMLXslt so it lines up with the settings key and its role. This is purely local, so the rename touches the declaration, the GetSettings ref argument, the Replace line and the two ReadXMLtoMARC calls. I have to catch every use in the block, because a missed one would either fail to compile or, if another variable with the old name is in scope, quietly pass the wrong value. It still needs a check that no other sTempDir further down this method refers to this one. Behaviour is unchanged, so the existing conversion tests should pass as they are. A test could assert that the substituted marcxml path reaches ReadXMLtoMARC in both toMarc8 branches.